When the search panel is reset or first opened, every comparer combobox defaults to "smaller than". Most search fields are text, such as names and descriptions, so users almost always have to switch each comparer by hand before a search gives useful results. Leaving one on the default quietly returns odd or empty results. All nine comparer selections should instead start at "like", a pattern or partial match, so that a freshly reset form works for the common text search without extra clicks.

At the end of this initialization block the code sets each of the nine comparer properties, SelectedComparer01 through SelectedComparer30, to the integer value of SearchComparer.SmallerThan. It converts that value to a string with the invariant culture, because the combobox items hold their values as integer text. "Smaller than" is a poor starting point for what are probably mostly text-valued fields. The fix is to use the Like member as the default while keeping the same invariant integer-text format, so the stored string still matches a combobox item.

I thought about adding a per-field default or a single shared default property. That would fit the repeated pattern, but the request is only to change the default value, not to restructure the code. Swapping the enum member in each assignment keeps the change small and leaves the format handling alone. I also need to update the comment above the assignments so it says Like, or it will go stale.

Edge cases: I should check that SearchComparer.Like exists. I should also check that every comparer combobox actually lists an item whose value is the integer text of Like. If a combobox bound to a numeric-only field does not offer Like, the selection would not match any item and would show blank, so that needs a look. The query builder probably handles Like for text columns; I'd confirm how it treats Like on non-text fields. A test should create or reset the component and assert that each of the nine properties equals Like's integer value formatted with the invariant culture.